Users whose system locale uses a decimal comma cannot enter emissivity values in the EMATCH text box. Input such as "0,95" is either rejected by validation or passed on to the emissivity calibration sequence in a form it cannot use. The field should accept the user's local decimal separator, both when the entry is validated and when it is sent to calibration. Entries outside 0.0001 to 0.9999 should still reset to "0.9999".

Right now the EMATCH validation handler parses input.Text with double.TryParse using CultureInfo.InvariantCulture and does no separator swap. On a comma-decimal machine "0,95" parses wrongly or not at all, and the value gets reset to "0.9999". btnEMATCH_Click also passes txtEMATCH.Text to EMATCHMethods.PerformEmissivityCalSequence without any change, so the calibration routine gets the locale-formatted string. The file already has a localSeparator, so I will replace it with "." before parsing, which keeps the invariant parse and the 0.0001–0.9999 range check as they are. I could switch to parsing with CurrentCulture, but then the string handed to the calibration sequence would still need normalizing, and that routine probably expects "." notation. Replacing the separator in both places keeps them consistent.

One edge case: when localSeparator is already ".", the replace does nothing. I should check that localSeparator is never empty, because Replace would then throw. NumberStyles.Any also allows thousands separators, so a stray group character might parse oddly. A test should set a comma-decimal culture and check that "0,95" validates and reaches PerformEmissivityCalSequence as "0.95", and that "1,5" still resets to "0.9999".